Around the recharge flow, the variable that indexes a commodity pack is named as if it only ever means diamonds. It also selects gold packs, so the name misleads readers. It should be named for what it actually indexes, with behaviour unchanged. Some leftover unused locals should go too.

In AllRechargeOrder, chargeLevel is parsed as two digits. The first digit gives buyType: 1 means diamonds and anything else means gold. The second digit is parsed into diamondIndex, and that value indexes CsConst.CommodityDiamondNum in one branch and CsConst.CommodityGoldNum in the other. Calling it a diamond index is wrong half the time. I'll rename it commodityIndex, which matches the name already used for the same idea elsewhere in the recharge code. The parsing, branching and string building stay exactly as they are.

The same naming problem shows up in BattleConversionModule.CreateConversionItemInfo. There the DiamondIndex parameter feeds both the BUY_DIAMOND and BUY_GOLD paths, and it should become packIndex. I'll also drop locals that nothing reads, such as obj and _need_sprite. Since this is a pure rename, a test should check that a chargeLevel like "13" still yields the diamond amount at index 3 and that a non-1 prefix still yields the gold amount at the same index.